Two mechanics misbehave when something is set up a second time. A level 4 triangle that comes back from its pool after the player leaves and re-enters the level should fold again when a corner is dragged, and today that is not guaranteed. Reselecting a corner point's vertices at runtime, or clearing its area, should take effect at the next update without errors or stale offsets. Both behaviours need tests so they stay fixed.

Today `ModificationPoint.SelectVertices` clears the selection but leaves `isInitialized` set, so the offsets are never taken again for the new selection. It also assigns `mesh` to the shared mesh, so `Update` would probably reshape the shared asset rather than the instance. `SetInitLocalPositions` adds to `initVerticesLocalPositions` without clearing it first, so re-running it on an overlapping selection probably throws on a duplicate key. The init path calls `selectedArea.GetComponent` with no null check, so clearing the area breaks the next update. I plan to reset `isInitialized` in `SelectVertices`, read the shared mesh into a local, clear the offsets before refilling them, and guard the area hiding against null. Re-initialising lazily in `Update` fits the existing flag better than doing the work inside `SelectVertices`. For the triangle, `Tile.Uninstall` never clears `isInstalled`, and `ResetAndPlay` leaves it alone. A pooled tile's mechanics are therefore probably not set up correctly on replay, so I will clear the flag on uninstall and set it again after reinstalling.

The tests should pin down the following. After leaving level 4, visiting level 3 and returning, `Host.Find` gives back the same triangle instance, the level is active, and dragging corner0 leaves it in `Triangle.Status.Triangle`. For the corner point, moving the area onto handler 1's point and reselecting yields a non-empty selection that differs from the old one, and the area is hidden again. Setting the area to null and reselecting leaves the selection empty without error.